A hand axe that is let go and flies into the boss pays out coins twice for one hit. The body part it strikes gets damage sent once from the melee branch and again from a second call that always runs. One thrown axe should count as one hit, worth a tenth of its coins, and a test should catch any regression.

In WeaponScript's collision handling, the melee path calls SendBossDamage(iCollision, MIN_MELEE_COIN_MULTIPLIER, MIN_MELEE_COIN_MULTIPLIER). After that block, SendBossDamage(bodyPart, iCanSetExpression) runs no matter what, so a hit body part receives damage twice. The fix is to drop that trailing unconditional call so the branch above is the only thing that sends damage. I could wrap it in an else instead, but I'm not sure which paths still rely on it. I should check the other weapon types that go through this method, so a path that only got damage from the trailing call doesn't start missing hits.

The existing axe test only checks that a quick drag hurts the boss, and a double payout would still pass it. I'll extend it. Tap beside the boss to drop the axe and wait for it to settle. Then set the axe's rigidbody velocity toward the body at speed 8 and run the engine for 0.5 seconds. The coins gained should equal exactly coinsPerHit[0] × 0.1 × GetMultiplierAsInt() / 100, compared to three decimal places. The 0.1 is my assumption that MIN_MELEE_COIN_MULTIPLIER means a tenth, and I need to confirm that value. Either a doubled payout or a missing payout would fail this test.